On the SQLite database backend, several queries return wrong results or fail outright. Integer casts and substrings built for SQLite treat the column name as literal text, so they work on the name instead of the stored values. Queries written with the Access-style functions UCase and Len are rejected because SQLite does not know them. Sorting and filtering that rely on these give wrong data. The SQLite backend should return the same results as the other backends for the same queries. Its database files should still be found and created in the same places as before.

The SQLite class builds dialect-specific SQL fragments through overrides such as GetSqlIntCast and GetSqlSubstr. Both currently wrap the incoming expression in single quotes, producing CAST('x' as INTEGER) and SUBSTR('x',start,length). A comment in GetSqlSubstr even notes that this makes the argument a literal instead of a column expression. Callers pass a column or expression, so a cast of a text column gives the numeric value of the column's name, not of its content. A substring gives a slice of the name. Any ORDER BY or WHERE built on these quietly returns wrong rows or wrong order rather than an error.

The fix for both is to drop the quotes and pass the expression straight through. I considered keeping the quoting and changing callers to pass something else. That would put a quoting rule in every caller, though, and the other dialects presumably treat the argument as an expression. The catch is any caller that passes a bare literal and depends on the quoting. I still need to go through the usages of GetSqlIntCast and GetSqlSubstr to confirm they all hand over column expressions or already-quoted values.

The second problem is that shared SQL uses UCase and Len, which Access understands and SQLite does not. Rewriting every such query per dialect would scatter changes widely. Instead I make the functions known to SQLite by registering custom SQLiteFunction implementations for UCase and Len. RegisterFunction applies process-wide, so a static constructor on AdoNetSQLite is the natural place. It runs exactly once, before the first instance or static member is used. That covers the conversion routine too, since it constructs AdoNetSQLite instances. The function classes themselves live elsewhere and need to mirror the Access semantics: upper-casing the text and returning its length. I also need to check how they treat NULL arguments.

While here, the file paths are assembled by gluing Application.StartupPath or the client path to backslash-prefixed names plus GetDbFileExtension(). I route these through helpers: GetProgramDbFilePath for templates next to the program, GetDbFilePath for client files, and ProgramPath for the directory scan. I also use Path.Combine when joining a client folder with "pool.mysqlcfg" or the pool file name. The main risk is the cash book. It used MandantKassenbuchPath plus "Kassenbuch", and now goes through GetDbFilePath with a "Kassenbuch\Kassenbuch" relative name. I must make sure this resolves to exactly the same file. Otherwise an existing cash book would go unnoticed and a fresh empty one would be copied beside it. Per the existing comment, the copy only happens when no file exists, so a wrong path would hide data rather than overwrite it. That still needs to be correct.

Separately, account objects gain a ToString returning the ID and name, trimmed, with a null name treated as empty. This lets lists that bind these objects show something sensible. It is independent of the SQLite work but belongs to the same effort of making lists display correctly.

Tests should cover several things. A cast on a text column holding digits must return the stored number, and ordering by it must be numeric. A substring on a column must return a slice of the stored value. Queries using UCase and Len must run on SQLite and match the Access results, including on NULL and empty strings. On a fresh client folder, the templates must be copied to the same paths as before, with pool and cash book files landing where existing installations already keep them. An existing cash book must be found and left untouched.